In the stats screen's charm-populating code, the prefab variable is named `lbPrefab` even though it holds a plain GameObject for the "Stat Container" prefab, not a label. There is also a redundant cast after `GetComponent<StatContainer>()`. Tidy both so the code reads accurately, with no change in behaviour.

In `PopulateCharms`, the loaded "UI/Prefabs/Stat Container" asset goes into `lbPrefab`. The "lb" prefix suggests a label or list box, which misleads anyone reading how `NGUITools.AddChild` creates each panel under `Grid`. I'm renaming it to `goPrefab` to match what it holds, a GameObject. The generic `GetComponent<StatContainer>()` already returns a `StatContainer`, so the trailing `as StatContainer` does nothing and I'm dropping it. A real type check would belong elsewhere, since `as` on an already-typed result can never turn a value into null.

The variable is local, so only its two uses in this method change. I'm leaving the existing behaviour alone. That covers `_panels` being sized to all charms but filled only up to `j`, and `SetCollection(j, charms[i].reward)` using the listed index. The screen should show the same containers in the same order. A quick check is that the stats screen still populates one container per listed charm.